The catalogue master sheet of a Bauteilaufbau computes thermal key figures but says nothing about minimum thermal protection under DIN 4108. Planners should see right there whether a layer build-up meets it: the verdict, each rule with value, limit and reference, plus any hints and fRsi.

The "Kennwerte" entry of the catalogue gifts maps a BauteilaufbauDaten onto AufbauKennwerteDaten. It copies the resistances, error bound, U-value, capacities, inclination and Grund from the computed key figures, but it has no minimum thermal protection group. The catalogue check Mindestwaermeschutz4108.Katalog already takes the model from Aufbaumodell(d), and a shared mapper, Mindestwaermeschutzdaten, turns its result into the view data. The Bauteileditor's Reiter uses the same mapper with AmBauteil. So I add one initializer, Mindestwaermeschutz = Mindestwaermeschutzdaten(Mindestwaermeschutz4108.Katalog(Aufbaumodell(d))), and do not format anything a second time here.

A null result maps to MindestwaermeschutzDaten.Leer, so build-ups that cannot be checked still produce valid key figures. AufbauKennwerteDaten probably needs the new property; that is worth a look. The test should build a 200 mm concrete Außenwand with R 0.10 against the 1.20 limit. The sheet's Ampel should be ROT, and a Tabelle 3 row should show a red Ampel and the value/limit text with its Fundstelle.